When the game moves from one level to another, the loading screen does not show the picture for the level being entered. A test that starts from a save at L01_Gate_Puzzle and taps through to L03_Lab_Scene only passes if it registers a loading image for L01, the saved level. The loading picture should follow the destination level, so entering L03_Lab_Scene shows the L03_BW image. The tests should check this instead of setting up the old level's image.

The level-transition test writes L01_Gate_Puzzle into GameSave, registers a "LoadingImages/L01_BW" texture, taps, and checks that L03_Lab_Scene appears, L01_Gate_Puzzle is gone, and the saved level and LevelIndex become L03_Lab_Scene. Registering the L01 picture suggests the loading image is picked from the saved or current level rather than the level being loaded. That is the wrong picture for a screen that covers the load of L03. I want the SceneController to pick its LoadImage texture from the target level name. The test then drops the L01 registration and asserts that sc.LoadImage's material mainTexture is named "L03_BW" once the new scene is found. Where that texture comes from (test engine resources or a registration somewhere else) still needs a look, because the assertion depends on it.

Other tests probably need a SceneController with the loading picture and backdrop set up, not only ChapterTest's chapter helper. So I move that setup into a shared GameTest helper that ChapterTest calls, instead of copying the two Make calls around.

The loading change likely affects other chapter tests as well. In the comic test that goes through Chapter_01 to L01_Comic, one frame before the tap is probably no longer enough now that loading does more work, so it runs three frames before tapping. In the fountain scene, whose click is gated on the Comic_01 look state, I add an ActionOnStateChange "Listener" object. That is probably needed so the state-driven setup still resolves in the new flow. Both tests should still check the same loaded-scene order and final scene as they do now.